Every method in the logical image-processing functions names its output Mat `bitwiseOr`, including the AND, XOR and NOT operations. Whoever reads BitwiseAndScalar or BitwiseNot sees a variable that claims to hold an OR result, which is misleading and makes the code look like it calls the wrong operation. I want each method's output variable named for what it holds, neutrally and consistently across all seven operations, so the class reads correctly. Behaviour, signatures and the ImageProcess attributes must not change.

The class has seven static methods: BitwiseAndScalar, BitwiseAndImage, BitwiseOrScalar, BitwiseOrImage, BitwiseXorScalar, BitwiseXorImage and BitwiseNot. Each one allocates a new Mat, passes it as the destination to the matching Cv2 call (BitwiseAnd, BitwiseOr, BitwiseXor or BitwiseNot), and wraps it in a new MatWrapper. Every one of them calls that local `bitwiseOr`. The name is only correct in the two OR methods. Elsewhere it is wrong, and in the AND, XOR and NOT methods it reads like a mistake even though the Cv2 calls themselves are correct.

The likely cause is that the OR method was written first and then copied for the others, with the variable name never updated. This is purely a readability problem. Nothing is computed incorrectly.

I could give each method its own name, such as `bitwiseAnd`, `bitwiseXor` and `bitwiseNot`. That would fix the mismatch, but the same copy-and-paste error could come back the next time someone clones a method. A single neutral name, `result`, says what the variable is for: it is the destination Mat that gets returned. It stays correct however the methods are copied or extended, and each method's name and Cv2 call already say which operation runs. So I'll use `result` everywhere, including in the OR methods, so the class stays uniform.

Renaming a local has no effect on signatures, attributes or runtime behaviour, so callers and reflection-based lookups keyed on the ImageProcess attributes are unaffected. The comment in BitwiseAndScalar says Cv2.BitwiseAnd allocates and fills the result Mat and leaves the inputs unchanged. After the rename it actually matches the variable name, so I'll keep it as it is. The class has no other users of the name, since each variable is local to its method.

No new test is strictly needed for a rename; the build compiling is the main check. If tests exist for these functions, they should still pass without changes. A useful one to have would confirm that each method runs its own operation, for example that BitwiseAndImage with two known masks gives their intersection and BitwiseXorImage gives the symmetric difference. That kind of test is what would catch a real wrong-operation error of the sort the old name suggested.